The chart click handler builds its tooltip text in two locals named `a` and `b`. These names say nothing about which value holds the maximum series reading and which holds the minimum. That makes the tooltip code hard to read and easy to mix up when it is changed. The names should say what each string holds, and the tooltip's content and behaviour must stay exactly the same.

The handler finds the point in `chart1.Series[0]` and the point in `chart1.Series[1]` whose XValue equals the cursor X position. It calls them `dataPointMax` and `dataPointMin`. For each one it builds a string: `Language.LNG_Pause` if the point is empty, otherwise the Y value with "." replaced by `Communal.temptype` and `Communal.TemUnit` appended. Those strings go into `a` and `b`, and then into `temstr` next to `LNG_Max` and `LNG_Min`. The names only line up with the labels because of their order in one long concatenation, so a later edit could easily swap them. I'll rename them `maxText` and `minText` to match `dataPointMax` and `dataPointMin`. The companion edits elsewhere use the same max/min naming for the highlighted points, so the code reads the same throughout.

This is a rename only. The branches, the formatting, the concatenation order, and the call `tip.Show(temstr, chart1, e.X, e.Y, 2000)` all stay as they are. The `First()` calls can still throw when no point sits exactly at the cursor. That leads to the catch that skips the tooltip, and I'm not touching it. Both names are local, so nothing outside this block needs to change. A test should check that the tooltip string is unchanged in three cases: both points have values, either point is empty (shows Pause), and the separator and unit are applied.